The card-populating method in PvpRankItem is hard to follow because its local names don't say what they hold. The third card's level is called `card3`, and the second and third Card slots are `card0` and `card1`. This reads as if those names refer to the wrong cards. Rename these locals so each name states what it holds. Behaviour must stay exactly as it is.

The method splits each of `m_data.card1..3` on ':' into an id and a level. For the first two cards the parsed parts are named `tempCardIdN` and `tempCardLevelN`. For the third card, the level is stored in `card3`, which looks like a card and not a level. The Card objects taken from `m_cardlists[1]` and `m_cardlists[2]` are named `card0` and `card1`, so the numbering is off by one from the slot they represent, and `card1` actually holds the third card. A reader could easily think the zero-level check or the Init call targets the wrong slot.

My plan is to rename `card3` to `tempCardLevel3` so it matches the first two levels. I'll rename the two Card locals to `secondCard` and `thirdCard`. I'm leaving the first slot's `card` alone, because it's already unambiguous enough. Nothing else changes: the parsing, the rule that a 0 level is shown as 1, the (byte) cast on ids, disabling each BoxCollider2d, and setting `m_grid.repositionNow`. All of these are locals, so no other code can depend on the names. The same kind of renaming is happening in a few other classes in this sweep. A test should pin down that a "5:0" entry in the third slot still initialises the third card with level 1, and that each of the three slots still receives its own id and level.